The checks for whether the basic insulation and basic acoustic templates exist query the Templates table using the bare numbers 5 and 7 as the type. Nothing in the code says what those numbers mean, and if the template type values change these queries would silently look for the wrong thing. The type in these queries should be stated by its meaning.

Two methods in this data class each run "SELECT count(1) FROM Templates WHERE Type=@Type" and return true when the scalar comes back non-null and not zero. The @Type parameter is the literal 5 in one and 7 in the other. Those should match the basic insulation and basic acoustic template types, but that holds only by convention. I want to bind the parameter to the TemplateType enum, casting TemplateType.BASIC_INSULATION and TemplateType.BASIC_ACOUSTIC to int. The explicit cast keeps the value an integer in SQLite, the same as the literal now. Otherwise the enum might be bound in some other form. The same change applies to the non-thermal check with BASIC_NON_THERMAL, and to data-status literals that become LocalDataStatus.Modified.

I need to check that the enum's numeric values really are 5 and 7, or behaviour changes. The enum lives in ZenmeRex.ModelEntities.ReportGeneration, which this file only references through its Default sub-namespaces, so it needs a using for the parent namespace. The query text and the long unboxing of the count stay as they are. A test should seed a template of each type and confirm that each check returns true only for its own type.